The pivot-table part of the spreadsheet converter still uses two-letter method names (nd, tr, nx, ny). Its doc comments also point at other routines by their short names: no, oe, rk, rl and ri. Someone reading the pivot-source check or the cell-text dispatch has to search for what "nd" or "oe" means before the comments make sense. Every method in this file, and every mention of one in a comment, should have a name that says what it does. Nothing about the converter's output may change, because this is only about making the code readable and safe to maintain.

This file holds the pivot helpers of the ODF-to-OOXML spreadsheet converter. Four of its private static methods still have short opaque names. nd works out the last used row of a named source table. tr dispatches the pivot cell-text mode over text:p, text:span, text:a, text:s and text nodes. nx walks the source table down to the header row. ny checks each header cell and writes "false" when a cell in range has neither text nor a value. The other routines here, such as PivotSourceEndCell, PivotSourceCheck and PivotCellText, already have descriptive names. Their comments, though, still mention nd, tr, no, oe, rk, rl and ri, so the file reads half-translated.

The real cause is a naming pass that never finished. The doc comments are good and already say what each routine does, so I can take the new names straight from them. nd becomes PivotSourceLastUsedRow, tr becomes ApplyPivotCellTextTemplates, nx becomes PivotSourceRowCheck and ny becomes PivotSourceHeaderCellCheck. For methods that live elsewhere I use the names they are getting in the same sweep. oe becomes WriteSheetRelationships, rk becomes ApplyPivotSourceCheckTemplates, rl becomes ApplyPivotSourceCheckTemplatesWithoutParameters, and ri becomes WriteCellQueryTableDefinedNames. no becomes WritePivotCellList. The comment references have to match whatever those definitions are finally called, or they will mislead more than the old short names did.

One option is to leave the names alone and just add more comment text. I reject that because callers in other files, such as the sheet-relationships writer calling nd and rk, would still read as noise. Renaming the definitions and every call site keeps the symbol and its documentation consistent. It also lets the compiler find any call I miss. I am not touching signatures, parameter order or bodies. The range parameter of the last-used-row routine stays even though it is unused, and so does the pass-through p5 on the header-cell check. The comments say plainly that both callers pass range, so dropping it would ripple into the other file and is not part of a rename.

Call sites inside this file are the recursive call in the cell-text dispatcher, the call in PivotCellText, the last-used-row call in PivotSourceEndCell, and the check-mode entry in PivotSourceCheck. Outside this file, the sheet-relationships writer calls the last-used-row routine and the check-mode entry, so it must be updated at the same time. The query-table definitions file and the header/footer file are being renamed in the same sweep. I need to check that nx and ny are not called from any remaining short-named template dispatcher elsewhere in the partial class. That dispatcher is probably rk or rl, and I am not sure vc and vd are covered yet. vc and vd stay as-is in the comment for now, since I don't yet have confirmed names for them.

There is one edge case. The class is a single partial class spread over many files, so a new name must not clash with an existing member. Names like PivotSourceCheck and PivotSourceEndCell already exist, and I chose PivotSourceRowCheck and PivotSourceHeaderCellCheck partly to stay distinct from them. The switch codes and the QName indices in the dispatcher (55/42, 193/42 and so on) stay exactly as they are.

For tests, the behaviour to pin down is the output. I would convert a spreadsheet that has data pilot tables before and after the renames and compare the results byte for byte. Useful cases are a whole-column source range cut to the last used row, a header row with an empty cell that drops the pivot table, and cell text with spans, links and spaces. A successful compile also confirms no stale call remains.